The methods on RtfWriter have single-letter names such as f, i, j, l, a, c and m. Because of this, every piece of RTF output code, including paragraph, text run, border, shading and section writing, is very hard to read or review. You cannot tell at a glance whether a call writes a bare control word, a control word with a number, a converted measurement, a separator or a group brace. Please give these writer operations clear, descriptive names and update every caller. The generated RTF must stay exactly the same, byte for byte.

Paragraph2.WriteRtf and the paragraph-format writer below it emit RTF through calls like writer.f("pard"), writer.i("itap", nesting), writer.j("li", this.leftIndent) and writer.l(). The same pattern runs through TextRun, RtfBorders, RtfShading and SectionProperties. From the call sites, f takes a keyword alone and i takes a keyword plus an integer. j takes a keyword plus a float measurement such as an indent, spacing, tab stop or border width, and probably converts it to twips. l takes nothing and probably ends a run of control words before text. In TextRun, a and c bracket the run, so they are probably group open and close, and m writes the text with a symbol-font flag. None of this can be seen from the names, and that is the whole problem.

I'll rename them by role. f and i become two overloads of WriteControlWord, one with an integer parameter and one without, since both write a keyword and the integer is just an optional parameter. j becomes WriteTwips, l becomes WriteSeparator, a and c become WriteGroupStart and WriteGroupEnd, and m becomes WriteText.

I considered folding j into WriteControlWord as a float overload too, and decided against it. The j calls differ in meaning because the value goes through a unit conversion, not just a formatting step. If a float overload sat next to the int overload, a call that passes an int would still bind to the int version. But a call whose argument type changes later, or an int passed where twips were meant, would quietly pick whichever overload C# resolves, and the output would change with no warning. A distinct name keeps the conversion explicit at each call site. That matters for "sl", "fi", "tx" and the "brdrw" border width, all of which are plainly measurements.

This is a pure rename, so the edge cases are about keeping odd calls exactly as they are. There are several calls that write an empty keyword: one in Paragraph2.WriteRtf when the style name is empty, one in the TextRun border block, one in the "t" underline case, and writer.j("", width) in WriteBorder. I keep these unchanged and don't tidy them, because whatever the writer emits for an empty keyword today has to stay. The keywords built by string concatenation in RtfShading, such as prefix + "cfpat" + s, go through the integer overload unchanged. The TextRun code that casts the writer to RtfReaderBase to set Level is a separate path, and I leave it alone. Each call keeps its position, so the order of "qc"/"qj"/"ql"/"qr", the separator, "aspalpha"/"faauto" and the font "loch"/"af"/"hich"/"af" sequence stays identical.

The RtfWriter class itself has to change: its method declarations get the new names, with no compatibility aliases left behind. After that, every caller across the project has to move at once, or the build breaks. That covers this paragraph file, TextRun, the border and shading base classes, SectionProperties, and probably table, row, cell, list and field writers too. I'll search for every call on an RtfWriter-typed variable, whether it is named writer, dsw or sw, to make sure nothing still uses the old names. I also need to check whether anything reaches these methods by reflection or through an interface.

For tests, the key property is that output is byte-identical. I'd render a set of documents and compare the RTF strings from before and after the rename. The set should include nested table cells, so the itap path with nesting greater than 1 is covered, plus list items, page breaks, every alignment, tab stops, non-black colors, bordered text runs, shading patterns and several section break types. Any difference points to a call that was mapped to the wrong method, most likely an integer call sent to WriteTwips or the reverse.